When several new rendición de cuentas headers are saved together, every header that had no id ends up with the same id. That id is the last identity issued for TRENDCTAS_CAB. Each new header should instead keep the id the database gave it when it was inserted. With the current behaviour, the detail rows and the generated purchase-register entries that follow are tied to the wrong header. The result is that an accounting liquidation holding more than one new header comes out inconsistent.

Today the save method sets USP_TRENDCTAS_CAB_UPDATE once before the loop and runs it for each header in LstCabecera, clearing the parameters after every execution. Later, before USP_GENERA_REGCOMPRAS_LIQ_RENDCTAS, it reads one identity into TblDatos. Every header whose trc_id_regrendcta is still 0 gets that single "identidad" value. With one new header that works. With two or more, they all collapse onto the last inserted row's id. The existing comment even admits this.

The fix is to capture the identity per header, right after its insert. After ExecuteNonQuery and the parameter clear, if trc_id_regrendcta is 0, I call USP_LAST_IDENTITY with @LP_VM_TABLA set to "TRENDCTAS_CAB" and load the reader into a DataTable. I clear the parameters again and assign Rows[0]["identidad"] to that header. Because the same ComandoSql is reused, the command text then points at the identity procedure. So I have to re-set USP_TRENDCTAS_CAB_UPDATE before the next iteration, or the next header would call the wrong procedure. The comment above the loop is updated to say the name is set again after each identity read. I keep the later fallback assignment as a safety net, though it should now rarely apply. Its comment changes to say new headers already have their own id.

Headers that already have a non-zero id skip the extra round trip. One thing still needs a look: whether the detail loop relies on the header ids and now picks up the correct ones. A test should save at least two new headers in one call. It should then assert that each gets a distinct id matching its own inserted row, and that details and the purchase-register rows reference the right header. Existing headers must keep their ids.